The scene-tree tween nodes (camera move, scale, translate, model-offset move, volume fade) do not agree on enum member names. Across these files the same states appear as Success, Running, Active, Runing or Failure for the node status, as Check, Immediate or Offline for the instant process mode, and as End, Complete or Completed for the finished tween state. They cannot all match one enum definition, so the scene tree does not build. Each node should use the real names and keep its current behaviour.

In the camera node, OnStart sets the context status to success first. Any early exit, such as check mode, no camera controller, or a target that cannot be resolved, therefore ends the step without moving the camera. Once it has a target and destination, it marks the context running. A near-zero duration or the instant mode calls Stop, which moves to the destination and sets success. OnUpdate advances the tween. When the tween reports it has ended, or when the input is in instant mode, it calls Stop. It returns Running until the status is success. The logic is fine. The trouble is the names it uses, CompStatus.Success and Running, ProcessMode.Check and TweenState.End, which differ from the names in the sibling nodes and probably from the enum declarations. I still need to check those declarations.

I will switch to the names the enums probably declare: CompStatus.COMPLETE, RUNING and FAILURE, ProcessMode.Quick, and TweenState.STOPPED. I will keep the misspelled RUNING as it is, because renaming enum members would ripple into every other user. The other nodes need the same renames. The scale and translate nodes also need an explicit IModelEntity cast on SceneCenter.followTarget, so that the conditional expression with input.host has one type. The comments that still say "Success" or "check mode" can stay, since their meaning is still clear.

A test should check two things. In Quick mode, every node returns Success on the first step, and every node except the camera, which returns before moving, lands at its exact target value. In normal mode, a node returns Running until the tween reaches STOPPED and then lands exactly on the destination.